When a town loads, each building's object is named from the template's face plus the facility ID, and the town's root object sits at the top of the scene. Tests and tools that look for buildings by path, such as the tutorial test checking that the palace and staircase colliders are locked, cannot find them in a stable way. Building objects should be named after the prefab they come from, in Unity's "(Clone)" style. Staircases, of which there can be several, should be numbered. The town root should sit under the GameApp object so paths like "GameApp/Town/Palace1(Clone)" resolve.

Right now Facility.CreateGameObject names each object mFacilityTemplate.Face + "_" + mFacilityId. That name depends on the runtime facility ID, so a test cannot know it in advance, and Face is a display field, not the prefab. The facility config rows carry fields up to Damage at row[21], and the template has no field for the prefab name. So the first step is to load it. I am adding a Model column at row[22], storing it in the private constructor, and exposing it through a read-only Model property. This follows the same pattern as the other fields.

I could derive the name from Face or Type and Level, but that ties naming to fields that mean something else. A dedicated column lets the config say exactly which prefab a building uses, and the object name then matches what Instantiate would produce. The config data probably needs that column filled for every row. Otherwise row[22] is out of range and parsing throws, so the data file needs a look alongside this.

In Town, after mTownObject is created, I parent it to GameApp.msInstance.transform, which gives the path prefix "GameApp/Town". Several staircases share one prefab, so their names would collide. I count them while walking the loaded list and append the index to the name when BuildType is EBuildingType.Staircase. The first one becomes "Staircase1(Clone)" followed by a digit. The numbering follows the load order of the list, so it is only as stable as that order. Other buildings that can repeat would still collide by name, but the test paths only need the palace and staircases. The Playback callback still gets the renamed object, because the renaming happens before it is called.

The test should pin down that, after the tutorial lesson, GameObject.Find("GameApp/Town/Palace1(Clone)") and "GameApp/Town/Staircase1(Clone)1" both resolve. It should also check that their BoxCollider is disabled, which confirms the naming, the parenting and the locking together. Note that Find returns null if a path is wrong, so a bad name fails with a null reference rather than a clean assertion.